The collision handlers give local variables misleading names. One uses a member-style `m_` prefix on a local (`m_CurPlayer`), and the damage value is called `precentage` even though it holds an HP amount, not a percentage. The names should say what the values are so the damage code is easy to read and maintain.

In CollidePlayer, the player fetched from PlayerManager.GetPlayer() is stored in a local named `m_CurPlayer`. That prefix suggests a field, not a method-local. The value computed as `MaxHP * 0.2f` is called `precentage`, which is misspelled. It is also wrong in meaning: the 20% is the factor, and the stored value is the number of HP to subtract. The same float is sent to UIGame's `damage`, so calling it `damage` matches where it ends up. I'm renaming the locals to `player` and `damage` rather than adding fields or helpers, because the scope stays method-local and behaviour doesn't change.

The cast to int when subtracting HP and the float passed to the UI stay exactly as they are. CollideBullet has the same `m_CurMonster` pattern, so I'm renaming it to `monster` there too for consistency. Because nothing changes at runtime, existing collision behaviour only needs a compile check and a quick play check that a ram still takes 20% of max HP.